Metrics cannot tell a player idling in the PvE or PvP menus apart from other screens, because the screen list only has battle entries for those modes. Separate menu screens are wanted for both. The SDK launch also has to compile against the build-mode enum nested inside BuildSettings.

The screen enum in MetricsManager ends with tavern, navigation, PvE_Battle and PvP_Battle. The PvE and PvP menus have no entry of their own, so any report from there has to borrow a battle or navigation value, and that skews the screen metrics. I'm appending PvE_Menu and PvP_Menu at the end rather than slotting them in beside their battles. That keeps the integer values of the existing members the same, in case anything stores or compares them as numbers. Callers in the menu screens still need to report the new values, which is work elsewhere.

The Omniata appDidLaunch call compares BuildSettings.BUILD_MODE to BuildMode.RELEASE. The enum now seems to be nested as BuildSettings.EBuildMode, so I'm qualifying that reference. The logic stays as it is: RELEASE gets LogLevel.NONE and every other mode gets TEST. A test should check that a release build still picks NONE.